The session type reported for a live session or a loaded .ibt file is often wrong. The session-info YAML lists every planned session for the event (practice, qualify, race and so on), and today we always report the last one. A practice file from a race weekend therefore shows up as "Race". The reported type should be the session that is actually running or recorded. We should fall back to the last listed session only when the running one cannot be determined. Anything that labels or filters by session type depends on getting this right.

ParseSessionYaml takes the SessionInfo/Sessions sequence and always reads SessionType from its final entry. The code comment assumes that entry is the current session. That is not true: iRacing lists the whole planned schedule up front, so the last entry is usually the race even while practice is running. The telemetry stream has a SessionNum channel, and each Sessions entry has a SessionNum key. Matching the two identifies the running session directly, so I'd rather do that than try to guess from position or from timestamps in the YAML.

I'll add an optional int sessionNum parameter that defaults to -1, so existing callers and tests that pass only YAML keep the last-entry behaviour. The lookup takes the first YamlMappingNode in the sequence whose SessionNum scalar parses as an int equal to sessionNum. If nothing matches, it uses the last child as before. A -1 value, a missing key or a non-numeric value all end in that fallback. The result still has to be a mapping node before SessionType is read. The live path passes _reader.GetInt("SessionNum") when it re-parses after a version change. The .ibt path needs to seek to record 0 before reading SessionNum, because that record says which session the file holds. It already seeks there afterwards to read _t0.

The test .ibt writer needs a SessionNum int channel, so the buffer length and the per-record writes both grow. With SessionNum 0 in every record, the test should assert that the file reports "Practice" and not the last planned session. It should keep asserting TrackName alongside.